The Wisconsin schedule screens work out their state code by slicing the control's Name (characters 5 and 6). So renaming a control, or giving it a short name, silently changes or breaks which state the scratch pad, help and error dialogs open for. These dialogs should always open for Wisconsin.

In this file the scratch pad handler builds frmZentaNexScratchPad with this.Name.Substring(5, 2) as its first argument. The existing comment says that for ZenvoTecScheduleV this yields "WI". It also says the call throws if Name is shorter than 7 characters. The state code therefore depends on an incidental naming convention rather than on what the screen actually is. A rename would quietly point the pad at some other state's data. I'll pass the literal "WI" and drop the comment, since it no longer describes anything. A shared constant or property would be another option, but every sibling screen is getting the same literal, and keeping them uniform matters more here.

The same Substring(5, 2) pattern appears in the frmHelpShow and valvaNix calls in the sibling files. For valvaNix, the second argument becomes "WI" plus Name.Substring(8). That still needs a Name of at least 8 characters, so I should check whether any control here does the same. A test should pin down that a renamed or short-named control still opens the scratch pad with "WI" and does not throw.